Several data managers store the current player's Guid, or another value that is used only once, in a throwaway local right before using it. This is noise. It should read as direct use across these managers, with the same data sent to the server and the same behaviour.

In ShopDataMgr there are two places that build a ShopInfos and send it. Each reads SingleDataMgr<WordManager>.Instance.CurPlayer.Guid into a local called guid, assigns that to data.guid, and never touches the local again. I can assign the property chain straight to data.guid. The evaluation order is unchanged, the same CurPlayer is dereferenced at the same point, and the JSON handed to SendShopDatas is identical. If CurPlayer is null, it fails at the same place either way.

The same pattern shows up in SettingDataMgr, SignInDataMgr, DragonBagDataMgr and LevelStoryDataMgr (both the guid and the upload string), in the PlayerInfoData constructor (num), and in TurntableDataMgr (TimeByproom). The cast there needs parentheses around the whole product so it still truncates the float result and not just the table value. I'll fold each of these inline and leave locals that are used more than once. I don't plan new tests. Any existing test that checks the serialized payload should still pass unchanged.